The CMIC_MASK flags enum has no named value for "no flags". Code that builds or checks a context-menu invoke mask has to use a bare zero or a cast. A named zero value would make these call sites read clearly and stay consistent across the project.

The enum in ValviVan.Core.WindowsShell lists the CMIC_MASK bits such as CMIC_MASK_ASYNCOK, CMIC_MASK_HOTKEY and CMIC_MASK_ICON. The doc comment notes that these are declared out of ascending order and that each one is a distinct bit. No member equals zero, so an empty mask has to be written as a literal 0 or a default value. That is easy to misread next to the named bits. I'm adding CMIC_MASK_NONE with the value 0x00000000. I'm noting in the summary that the name is the project's own label for "no flag", so nobody mistakes it for a documented shell constant.

A zero member is the usual convention for flag enums. It doesn't clash with any existing bit. It also makes HasFlag(CMIC_MASK_NONE) trivially true, so checks should still test specific bits. Call sites that currently pass zero or a cast default probably need to switch to the new name. A test should pin CMIC_MASK_NONE to zero and confirm that combining it with any other flag leaves that flag unchanged.